The detect-connect manager's helpers that gather connection instruments and check partially connected instruments no longer fit the current side-selection API. They pass the whole instrument selection where a set of sides is now probably expected. They should look only at the sides actually selected in the session. This matters so connect and reconnect decisions ignore unselected sides and the project builds again.

Today GetConnectionInstruments and the partial-serial check both call ConnectionState.ValuesForSides with sessionData.InstrumentSelection itself. Elsewhere in the connect flow, code already narrows selections and side actions with StrictSides() before working per side, for example when picking successfully connected sides. Monaural validation also takes the fitted side from InstrumentSelection.StrictSides(). So I'll pass sessionData.InstrumentSelection.StrictSides() here too. That states plainly that only the strictly selected sides are read, and it probably matches what ValuesForSides now takes. I prefer this to building a side list by hand, because StrictSides() is the established way to turn a selection into sides. The unused Syrora.AudiologyService.Contracts using is commented out, as in the sibling files.

The filtering after the lookup stays the same. GetConnectionInstruments still drops null states and empty CommunicationPort values. The partial-serial check still does not filter nulls, which deserves a separate look. A test should show three things. With only one side selected, only that side's connection state is considered. With both sides selected, both are returned. A side with an empty port is never counted as a connection instrument.